Every line-item-driven quantity setter on this model repeats the same lookup to find the first order that has a delivery or pickup line item. There are about two dozen copies across the primary, over, short and damaged quantities, and they differ only in the line-item type and the lambda variable name. That makes the setters harder to read and easy to get out of step when someone edits one copy. The lookup should live in one place and every setter should use it. Which order each setter picks, and what each setter writes, must not change.

Each quantity setter on this model, for delivery and pickup and for primary, over, short and damaged values, first checks SingleRegionContext.Current.ShouldCalculateOrderQuantitiesFromLineItems(). When that is true, it assigns firstOrder from Orders.First with a predicate that asks whether the order's LineItems contain an item of LineItemType.Delivery or LineItemType.Pickup. It then changes that order's matching line item. Some setters do this through Where(...).ToList().First() and then call RecalculateQuantitiesFromLineItems. Others use FirstOrDefault and a null check. The order lookup is written out in full in every one of these branches, sometimes with li and sometimes with l as the inner lambda variable.

The problem is duplication, not a wrong result. Twenty-odd copies of one expression mean a reader has to check each one to be sure it really asks the same thing with the right type. A future change to how the target order is chosen would have to be repeated everywhere without missing one. The mixed li and l naming makes the copies look more different than they are.

I will add a small private method on the model that takes a LineItemType and returns Orders.First(o => o.LineItems.Any(l => l.Type == type)). Every setter will call it with Delivery or Pickup to match what it uses today. The return type will be OrderActuals. The elements of Orders are probably that type, since firstOrder later calls LineItems and RecalculateQuantitiesFromLineItems on it. I still need to confirm that firstOrder is declared as OrderActuals, or something it can be assigned to, in each setter. I am leaving the code after the lookup alone. It comes in two styles, one with ToList().First() and one with FirstOrDefault plus a null guard. Merging those into a wider helper would change behaviour when an order has no matching item, and that is a separate decision.

The helper keeps the behaviour of the current calls exactly. It uses First, not FirstOrDefault, so if no order has a line item of the requested type it still throws InvalidOperationException at the same point as today. Whether that case needs better handling is worth a separate look, but I am not mixing that into a refactor. Capturing the type parameter in the lambda does not change what the predicate evaluates. It only moves the comparison value from a literal to an argument.

Nothing outside this file has to change. The method is private, and no public member's signature or behaviour moves. I will check that the class has no other hand-written copy of this lookup, outside the hunks I am touching, that should also use the helper. I will also make sure every call site passes the same enum value that was in its original predicate. Copying the wrong type into one of the many call sites is the real risk in an edit like this.

Tests should pin down the selection rule. Take a model whose first order has only a pickup line item and whose second order has a delivery item. Setting a delivery quantity while line-item calculation is enabled should update the second order's delivery line item, and the matching test for pickup should update the first order. The tests should cover one over, short or damaged setter as well as a primary one. They should also confirm that the order's totals are recalculated from its line items afterwards.